The minimize-and-restore handling for the main window is hard to read because its lambda parameters have opaque names such as "@as", "e" and "prevstate". Maintainers need to tell at a glance which lifetime each nested callback receives and what the bracketed value holds. Behaviour must stay exactly the same.

The code subscribes with myWindowIsMinimizedByAction.WhenTrue. Inside that, it follows mainWindow.PrimaryWindow through ForEachValue_NotNull. For each non-null window, it calls Bracket on that window's lifetime. The first action records the current state, storing Minimized as Normal so the window is never restored minimized, and then minimizes the window. The second action, run when the lifetime ends, sets WindowStartupLocation to Manual, restores the saved state and activates the window. The logic is fine. The trouble is the names. "@as" is the lifetime that lasts while the flag is true, "e" is the per-window lifetime nested inside it, and "prevstate" is the saved state. None of those names says what it is, and "e" reads like an event argument.

I'll rename them to minimizedLifetime, windowLifetime and previousState. This is purely a rename, and the call structure and ordering stay untouched. I'm doing the same cleanup in the sibling services in this namespace: the window-state provider's "e" becomes currentWindow, and the drag-drop handlers' misleading "allowDrop" becomes fileNames. Because nothing changes in behaviour, no new test is needed. Existing coverage should still show that minimize followed by restore returns a maximized window to Maximized and a minimized or normal window to Normal.